Restoring the Dark Souls root archives can hang. If the working directory or the install directory is missing, or the copy throws, the tool reports the message as progress and returns. The run never ends, and the progress bar stays up. A failure should end the run cleanly, with the error shown to the user, whichever check fails.

The button shows the progress bar and sets `_isWorking` to true, then starts a BackgroundWorker. Inside the work method, the two early returns for a missing workspace path and a missing install directory only call `worker.ReportProgress` with a text and then return. A comment there already notes that this path never calls Finished, so `_isWorking` stays true and the bar stays up. The catch block does the same with `ex.Message`. Adding a Finished call in each spot would be tempting, but an error then looks the same as success. Instead I route all three through `ErrorHandler`, the same way a failed copy is already handled. The two missing-directory cases become `DirectoryNotFoundException`s carrying the existing messages, so everything ends the run the same way.

To make that work, the start of the run has to reset `_errorMessage` to null, so a second attempt does not show a stale error. It also sets a `_wasWorking` flag together with `_isWorking`, probably so the main thread can notice once that a run ended and then close the bar and show any error. I still need to check how `ErrorHandler` hands the message back to the main thread. It runs on the worker thread, so it must not touch UI itself. A test should point the tool at a missing working directory and assert that the bar hides, that working becomes false, and that the error text is shown.